When sizes in a size class are compacted and a size moves to a different column, its main-size flag stays behind with the old column. The flag should stay with the size itself. Otherwise compaction marks the wrong size as main, and the real main size loses its flag.

Right now, when rebuilding rows, the code looks up the earlier IsMain value in _dictSizeTable by Size_Class and FieldName built as 'S' plus the column index j. Compaction can move a size into another column, so the lookup then returns whatever flag belonged to that column position before. It does not return the flag for the size now in it. So the main flag drifts onto a neighbouring size.

The fix keys the lookup on the size text: Size_Class together with Size equal to strSize. That is the identity that survives compaction. Because strSize goes into a DataTable.Select filter string, I escape single quotes by doubling them, so sizes containing an apostrophe don't break the expression. If two rows in a class share the same size text, drr[0] still picks the first match, which is probably fine but worth a look. A test should compact a class in which the main size shifts columns and check that IsMain moves with it.